The tendering business transactions refer to Award, ComparativeAnalysis, EvaluationSheet, NegotiationRequest, ReplyAnalysis, RequestAmendment, RequestTypeEnum and MessageBoxHelper by their short names. Those short names are probably ambiguous or unresolved, which blocks the build. Each file should bind them unambiguously to the AlneDex.Entities.Marketplace types so the project compiles again.

This file already pins BuyerDossier and ProcedureInbox to AlneDex.Entities.Marketplace.Tendering with using aliases. The other entity names it uses are left to namespace imports. My guess is that some imported namespace, perhaps a metamodel or generated one, now has types with the same short names, so Award, ComparativeAnalysis, EvaluationSheet, NegotiationRequest, ReplyAnalysis, RequestAmendment and RequestTypeEnum become ambiguous. MessageBoxHelper likewise needs to point at AlneDex.Entities.Marketplace.Helpers.

I follow the alias pattern the file already uses instead of writing fully qualified names at every call site. That keeps the method bodies unchanged and confines the fix to the header. An alias applies only to the file it is written in, so every business transaction that references these names needs its own aliases, including one under the Eauctions namespace. Each file gets only the names it actually uses. In some files the using directives sit inside the namespace block, and the new aliases go alongside them there. The safe test is a clean compile of the whole project, followed by existing behaviour tests showing these transactions still act on the Marketplace entity types.